Comments in the mobile pages carry internal bookkeeping tags such as ADR numbers, plan item numbers, version markers and ticket codes. A reader has no way to look these up, and they add noise next to otherwise useful explanations. In the recording settings page, strip these references from the comments. Each comment should still say what it says today, and behaviour must not change at all.

In RecordingSettingsPage, the doc comment on OnVendorAutostartClicked explains why the vendor autostart setting matters: without it, background route tracking gets killed. It ends with "(ADR-0027)". Three defaults in the reset block also carry trailing tags. WakeLock = true is marked ADR-0027, and WarmupEnabled = true and AutoRestartRecording = false are marked ADR-0020. These tags point at documents that someone reading the code cannot follow. They give no reason for the values, and they will go stale.

The same cleanup is going through the other pages. RolesPage, LiveBroadcastPage, CapturePlayersPage and WheelConnectPage are losing their UASC, V-number, dotted-version and "план" markers. I'll treat this page the same way: remove the tag and keep the rest of the sentence exactly as written. I won't rephrase or reword the surrounding comments, so the reviewable change stays limited to annotation. The assigned values (true, true, false) and the column alignment of the assignments must stay exactly as they are. No code path changes, so a new test makes no sense. The existing build and tests passing, with the default values unchanged, is the check. The rest of the file probably still needs a look for any other ADR or plan tags.